Reading purchase quotes (service, item and professional) through the Version2 API fails today: listing them, fetching one by UID and resolving a UID to its record all throw NotImplementedException. Clients need these reads to work, returning only quotes with their lines and honouring OData filters.

Today the quote query helper's GetPrimaryKeyValue, GetEntities and GetEntity all just throw NotImplementedException, so every quote read fails. A purchase quote is stored as a PurchaseOrder row with status Quote. The purchase order query helpers already know how to read those rows with supplier, terms, lines and OData filtering for each layout. Writing a separate quote query would duplicate all of that. Instead I let each method delegate to private helpers: QuoteRecordId, ReadQuotes and ReadQuote. These go through the order helper that matches TQuote (item, professional, otherwise service). That helper has its status predicate overridden to Quote, and the quote is then filled in from the order's properties of the same name.

For that to work, the order base helper needs a virtual StatusPredicate. By default it excludes quotes, and the primary key query must apply it too. Otherwise orders and quotes could resolve each other's UIDs. An empty read should return an empty set, and a single-read miss should map to null rather than throw. The old test that expected NotImplementedException is dropped. New tests should check that each layout returns only quotes, that order reads no longer include quotes, and that a UID resolves only within its own kind.